The licence request page should build cleanly when the site's code is compiled as an ordinary project, including alongside the new test project. Today it does not. Its XML-building code names types as Xml.XmlDocument and Xml.XmlNode and relies on the name "Xml" resolving to System.Xml. That only holds under the current website compilation settings. Elsewhere the short name can be unresolved or ambiguous. The page must keep producing exactly the same licence and error XML replies, because existing clients depend on that output. The only goal is that it compiles reliably wherever it is built.

In the licence request class, two procedures build XML replies. The licence-key path calls XmlBuilder.XmlInitXmlDoc("NinjaAutoprov"), takes ChildNodes(1) as the root, and appends a LicenseKeys node with TimeStamp and other children. It adds an Exception node only when the exception code is not NotSet. ResponseXML builds an Errors node the same way. Every XML local is declared with a partly qualified name such as Xml.XmlDocument or Xml.XmlNode. That compiles only while something imports System, so that "Xml" resolves to System.Xml.

The cause is name resolution, not logic. In a compiled project the project-level imports and root namespace can differ from the website model. A name like Xml can then fail to bind, or bind to a different namespace. The same pattern shows up elsewhere and is being fixed alongside this. Resources.ResourceManager collides with the helper classes named Resources, such as HelpersAutoprov.Helpers.Resources. A form page and the field-reading helper build XmlWriterSettings and XmlSerializer with the same short Xml prefix.

I considered two other fixes. One is adding an Imports System.Xml at the top and writing bare XmlDocument. The other is relying on a project-wide import. Both depend again on settings that differ between build setups, and a bare name could still clash with a local type. Writing System.Xml.XmlDocument and System.Xml.XmlNode in full is the smallest fix and does not depend on project settings. Global.System.Xml would be stricter still, but nothing named System appears to shadow the real one, so the plain full name is enough. I will keep the style consistent with the other files being touched. The fix changes only type names, so behaviour stays identical. The XmlBuilder calls, the "NinjaAutoprov" root name, the yyyyMMddHHmmss timestamps, and the underscore-to-space replacement in errorString are untouched. Other partly qualified uses in this class, if any, still need a look so the build does not fail a little further down.

Testing here is mostly about the build. The class has to compile in the test project's build. A useful regression test drives ResponseXML, or the licence reply, for a fixed request. It would check that the document's second child node is the root, that Errors or LicenseKeys sits under it, and that TimeStamp is 14 digits. It would also check that an Exception node appears only when a code other than NotSet is set.